The report dialogs still refer to TemplateType and TemplateFormat members by their old names. Those enums now use a category-based naming scheme, such as Report_Comparison_ByUnit, and the Word format is now called Doc. The client must build and keep selecting the same templates and formats as before.

The comparison report dialog sets reportTypes.SelectedTemplate to TemplateType.ComparisonByUnitReport in its constructor. That selection feeds btnOk's TemplateType through the OnPropertyChanged binding. When the dialog is activated, it takes the Word entry out of e.Args.Template using TemplateFormat.Word. Both names belong to the old enum vocabulary. The other report dialogs are moving to names like Report_Payments_Summary and Report_Summary_Summary, so the old members here would probably fail to compile. I map ComparisonByUnitReport to Report_Comparison_ByUnit and Word to Doc. Neither behaviour nor the binding changes.

The comment that says only the Word format is used still reads correctly, because Doc is the Word format. The saved "ReportComparisonPositions" setting is separate from the enum names, so it needs no change. I should still check whether persisted settings store template values by name, because renamed members would break them. A test should check that the dialog opens with Report_Comparison_ByUnit selected and that it generates the report from the Doc template.